When an exact-match Bing lookup is requested, the search routine overwrites the incoming keyword with a quoted copy, and it builds the encoded query separately for the web search and again for the video search. The keyword should stay as the caller passed it, and both searches should share one consistently built query so they cannot drift apart.

Right now, when `exact` is true, the method reassigns `keyword` to itself wrapped in double quotes. It then URL-encodes it with `Extensions.URLEncode` and appends `&setlang=` and `&cc=` for the `sb_count` page load. Later, inside the branch that parses the count, it repeats the same encode-and-append expression for the videos search URL. The two URLs agree today only because that expression is written twice. Mutating the parameter also means any later use of `keyword` in this method probably sees the quoted form instead of the raw term, which needs a look.

My plan is to build the encoded query string once, applying the quotes inline only when `exact` is set and leaving `keyword` untouched. Both URLs then reuse that string. Moving the quoting into a local keeps things readable without changing the requests themselves. A test should check that for both values of `exact`, the web and video URLs carry the identical `q`, `setlang` and `cc` parts, that the quotes appear only in the exact case, and that `keyword` is unchanged afterwards.